Several source files in the ContAna area still import namespaces they no longer use, such as Core.Tims.Connection, SystemController.Control, ContAnaCalcPointInfo and BaseForm. This makes the real dependencies hard to see, causes IDE warnings, and keeps modules coupled on paper. The unused imports should be dropped so the build stays the same but the dependencies are honest.

This file imports Brasanor.Selrazo.Core.Tims.Connection, Tims.SystemController.Control, Tims.ContAna.ContAnaCalcPointInfo and Tims.BaseForm. As far as I can tell, nothing in the body still needs them. The others, including Tims.SystemController, ContAnaResultPanel, SysCond, Document and Dtp, appear to be in use and stay. Some of the same stale imports show up in a sibling file and in the InflectionPoint process files, so I am cleaning them up together rather than one by one. I am touching only using directives; no code changes.

The risk is that one of these namespaces quietly supplies a type or an extension method that the body depends on, for example something from SystemController.Control reached through an unqualified name. Before removing each directive I should check its type references in the file. Elsewhere, where a class was imported as if it were a namespace, the fix is a using static directive, not removing it. Here every import I drop is a plain namespace, so deleting it is enough. The test is simply that the solution still compiles with no new warnings and that behaviour does not change.